The union-building tests in WorldWindowTests each rebuild the same scene by hand. Each one creates the map entity root, loads a one-row World table and a matching WorldBuild table, points the camera at a tile, delivers a view answer holding an alliance "AL" union building owned by player 8 in union 77, and runs two frames. The tower test and the food-mine test carry nearly identical copies of this block, so more union-building tests would keep copying it. I want that setup written once and shared by these tests. What the tests check should stay exactly the same.

Right now the garrisoned-tower test and the food-mine test both start the same way. Each creates a "MapEntityRoot" GameObject, fills a WorldData with a single WorldPB row and loads it into WorldTable, and fills a WorldBuildData with a WorldBuildPB carrying the same ID and loads it into WorldBuildTable. Each converts a tile to a world point with CoordinateTransformationUtil.TiledCenterPositionToWorldPoint and moves Camera.main there at z -10. Then each builds a MapEntity of type WorldUnion with owner id 8, union_id 77 and union_name "AL", delivers it inside an UpdateViewResp, and runs EngineLoop.RunFrame twice. Only four things differ between the two: the World row, the entity id, the tile, and whether state pairs are attached. The tower sets state 3 to 1 to mark it garrisoned; the food mine sets none.

I'll pull this into a static helper on the test class. It will take the WorldPB row, the id, x and y, and a params array of AttrKV for state. Passing the whole row keeps each test's row readable where the test is written, since the rows differ in ID, Name, Model, Child and Range and the tower has an Icon the mine lacks. The WorldBuild ID can come from row.ID, because both tests already use the same ID in both tables. With a params array for the state, the food mine simply passes nothing, while the tower passes its one pair and a comment saying state 3 means garrisoned. I'm not making the owner or union configurable, because every current caller uses the same "AL"/77/8 and the assertions depend on "(AL)". If a later test needs another alliance, the helper can be widened then.

Ordering needs care. In the tower test the table loading ran before the try, and the camera and delivery ran inside it. Moving it all into one call inside the try means table loading now happens inside the try block. I need to check that the finally does not depend on the tables having loaded. It probably only restores the scene type and resets managers, so throwing a little later should be harmless. In the food-mine test, the WorldRes and PlayerImage tables load before the try and still do. The World/WorldBuild loading now happens after them instead of before, but these tables are independent, so the order shouldn't matter. The view is delivered only after all of them are loaded, same as before.

The `tiles` local in the tower test stays, because it is read after the call. The tower test used a local `entity` variable so it could add state pairs. The helper now does `entity.state_pairs.AddRange(state)`, and with an empty array that adds nothing, which matches the food mine's entity having no pairs.

The two RunFrame calls must stay inside the helper. The assertions that follow rely on the entity already existing through GetUnionBuildingEntity(21) and on tiles[40, 50].ServerID being 21. The food mine's CurrentClickTile and "MessageCheckSuperMine" notification likewise expect the entity to be placed already.

No production code changes, and no new assertions are needed. The existing ones cover this: the tile's ServerID, the hud TextMesh texts showing "(AL)Tower" and "(Defensively)", and the mine's later flow. If the helper dropped the state or misplaced the entity, those would fail. I'll run both tests to confirm they still pass unchanged.